Every data area in the sync check has two ways to ask for its records: one that returns the whole area and one that returns records changed since a given time. The two copies of each query can drift apart, and a fix made to one can easily miss the other. I want one query per area that covers both cases, with "no usable earlier sync" meaning "no lower bound". The sync check must still behave exactly as now: a new device, or one without a usable earlier sync, is told to sync only when the area actually has records.

Right now the sync check works the same way for each area: product groups, catalogue, category zero, suppliers, customers, resource headers and items, combo composites, product properties and their categories, barcode category allocations, payment types, the product item families, docket print configuration, and branches. When there is no usable earlier sync, it falls into an else branch. That branch calls a parameterless fetch, checks that the result is non-null with a Count above zero, and returns true. An empty or null result means the area has nothing to send, so no sync is requested. The branch that has a usable earlier sync probably calls a sibling overload that takes the last sync time.

The trouble is the pairing. Each area has two methods that probably hold nearly the same query and differ only by a modified-date filter. Keeping both in step is error-prone. A filter, join or UTC conversion fixed in one can quietly differ in the other, and then a fresh device and a returning device would see different sets of records. I want each area to have a single method whose timestamp argument can be null, where null means "no lower bound on modified date". The else branches then pass null to that method.

I could give the parameter a default value of null so the existing calls compile unchanged. I prefer passing null explicitly at each call. It makes the "whole area" intent visible at the call site, and it does not depend on default values baked into callers in other assemblies. Another option is a sentinel such as DateTime.MinValue, but that would probably fall outside the date range the database accepts and still be a magic value that needs documenting. Null states the case directly.

The main edge case is overload resolution. If any of these methods ends up with more than one single-argument overload taking a reference or nullable type, a bare null becomes ambiguous or binds to the wrong one. So I need to confirm that each area has exactly one such signature. Inside each method, a null timestamp must drop the modified-date condition completely, not compare against null, because that comparison would return nothing and silently stop new devices from syncing. The null and Count checks at the call sites stay, since the methods may still return null. One name is unclear: GetProductStandarItemCollectionByModifiedDateDataSync lacks the UTC suffix its neighbours have. I should check that it treats its timestamp the same way as the others before relying on null there.

Other changes follow from this. The supplier and customer queries are on cardDataManager, so that class needs the same merge. The old parameterless methods must be removed or folded in everywhere they are defined, and any other callers in the project need to be found and updated. The comment above the first else branch still speaks of "the parameterless overload", so it should be reworded to describe passing null.

Tests should pin down several things for at least a few representative areas. Passing null returns the same records the old whole-area query returned. With no usable earlier sync, an empty area yields no sync request and a non-empty area yields one. Passing a real timestamp still filters by modified date as before. A case where some records fall before the timestamp and some after would catch a null that is wrongly turned into a filter.